The battle test checks the server's init info and game start, but it never checks the voice bar. In a 1v1 battle the voice switch is off, so the mic and speaker buttons under it should stay hidden. The test should fail if either one shows up when the battle starts.

Right now the test enters the room as "battle_tester" and asserts that GameStart.receive accepts the ZALSALIO_010_001_RetBattleInitInfo message. It then goes on to look up actors through _AWCGGStageBattle.instance.BattleMgr. Nothing checks the voice UI, so if the mic or speaker button appeared in a 1v1 battle, no test would catch it. The best place for that check is right after init info is received, since that is when the battle window and its voice bar should be built. I can get the voice component through WCGGGUIWndBattleVoiceBar.instance.wnd.voice.

I check activeInHierarchy, not activeSelf, because a button counts as hidden when its parent voice switch is off, even if the button itself is set active. I fold both buttons into one assert that neither btnMicroOff nor btnSpeakerOff is active. This probably assumes the voice bar instance and its wnd already exist by that point, which I still need to confirm, or the test will hit a null reference instead of failing cleanly. No production code needs to change for this.